BaseHTTPClient keeps four optional dependencies: AuthenticodeCertificateService, ConnectionService, ProcessInfoService and ProcessService. Its doc comment says these let a client check the process at the other end of a local connection, but the base class does nothing with them. Every derived client has to pass them up even when it does no such check. The base class should hold only what it actually uses, so that its purpose is clear.

The base constructor takes the serialize service, the four process and certificate services, and a message handler. It stores the services as protected fields and builds its HttpClient from the handler. In the derived clients I know of, the checking happens elsewhere. One derived client wraps the handler in a ListenerCheckingHandler and passes it authenticodeCertificateService, connectionService and processInfoService. The other configures a ServerCertificateCustomValidationCallback. The base fields therefore look redundant. I will narrow the constructor to ISerializeService and HttpMessageHandler, drop the fields and the using for the Certificates namespace, and shorten the summary.

Both derived constructors still accept these services as parameters, so their public signatures stay the same. Only their base(...) calls change. I still need to search the whole project for any subclass or method that reads AuthenticodeCertificateService, ConnectionService, ProcessInfoService or ProcessService through the base. Any such use would stop compiling, and it would need its own field instead. A test should build each client with a stub handler and confirm that requests still go through that handler, so that the listener check wrapping and the certificate callback stay in place.